The firm settings page has two problems. The cloud sync URL defaults to a hard-coded placeholder address, so sync goes somewhere meaningless unless the field is changed by hand. There is also no way to set up biometric security from this page. Sync should fall back to the configured server when no URL is entered, and the page should let the user open the biometric security flow, with the result reflected on the page.

Today `_cloudApiUrl` starts out as a fixed example address. Any organization that never touches the field syncs against that placeholder. I want the field to start empty. I expect SyncService to read the CloudSync:ServerUrl setting when no URL is given, but I still need to confirm that it treats an empty string as "not set" and not as a URL to use. I'll note this in a comment next to the field. A test should check that a blank URL resolves to the configured value.

For biometrics, the page only has a clear handler that sets `_biometricEnabled` to false. I'll add a handler that opens the shared BiometricSecurityDialog, passes `_biometricUser` as PreloadedEmail, and updates `_biometricEnabled` only when the dialog closes without being cancelled and returns a bool. A cancelled dialog, or one that returns no bool, leaves the current state alone. The page markup still needs a button wired to this handler. A test should check that cancelling does not change the flag.